The axis-break painting routine is hard to read and maintain because its local variables have placeholder names. The per-line color table is `array`, the zigzag outline is `list`, and each offset copy of it is `list2`, so you have to read the whole loop to learn what each one holds. I want these locals renamed to say what they hold: the break's line colors, the base zigzag points, and the shifted points for each line. Drawing output must stay exactly the same. This is part of a wider cleanup of opaque local names in the charting code.

The routine paints an axis break as a band of parallel zigzag polylines. It builds a seven-entry color table. The first entry is semi-transparent white and the next is a blend of the text color (or black in monochrome). A transparent entry in the table leaves a one-pixel gap and is skipped when drawing. The code computes the break midpoint between the two scales and pulls it back by the table length minus one. It passes each color through GetHighlightColors by reference, builds the zigzag via BuildZigzagPoints, and fills the background polygon. It then draws one polyline per non-transparent color, offset j pixels across the break.

The problem is only naming. The color table is called `array`. The zigzag outline is `list`, and the per-iteration offset copy is `list2`. The comments already explain what these are ("the color table", "the zigzag moved j pixels across"), but the names make the reader connect the comments back to anonymous variables. The length of `array` matters in four places: the midpoint shift, the band width passed to PaintBackgroundPolygon, and the two loop bounds. A bare `array` hides that these all depend on the same table.

I'll rename `array` to `breakColors`, `list` to `zigzagPoints`, and `list2` to `shiftedPoints`. I considered extracting the shifting loop into a helper, or folding the color table into a static field. Both would change structure. The table also depends on the runtime `color` and is mutated per call by GetHighlightColors, so a shared static would be wrong. A pure rename keeps behavior identical, and the same cleanup is happening elsewhere, such as `flag` to `marginsChanged` and `num4` to `pointIndex`.

Edge cases are about making sure the rename is complete and doesn't alter semantics. The `ref array[i]` element reference must become `ref breakColors[i]`, still passing the array element by reference so the highlight adjustment writes back into the table. The transparency check must compare the renamed element against Color.Transparent, unchanged. The offset arithmetic stays as it is: add j to X when vertical, otherwise to Y. That arithmetic uses `point` from `zigzagPoints[k]` and must still produce a fresh list each iteration. Every `array.Length - 1` occurrence must become `breakColors.Length - 1` so the midpoint shift and background width stay in sync. The loop counters `i`, `j`, `k` and `point` are fine as they are. `interlacedColor`, `location`, `relation` and `graphicsPath` are already descriptive.

Nothing outside this method should need to change, since these are locals. I should still check that none of the new names shadow a field or another local in the same method; I'd expect a compile error if they did. BuildZigzagPoints and PaintBackgroundPolygon take the list as a parameter, so their signatures are untouched.

For testing, the useful check is that rendered output is pixel-identical. Render charts with an axis break, both vertical and horizontal, in normal and monochrome styles, and with highlighting active so GetHighlightColors alters the colors. Then compare bitmaps against the current rendering. The comparison should confirm the gap where the transparent entry sits, that the band ends on the midpoint, and that the break is skipped when its start falls outside the axis and plot area. A clean build plus identical images is enough to show the rename changed nothing.